The host mission behavior has tuning values written as bare numbers inline. One is the 0.20-second window for suppressing duplicate client-proxy missile spawns, and another is the 5-second spectator control liveness timeout. They should be named and kept in one place so they can be found, understood and tuned without digging through the logic.

Today SpNativeBattleHostMissionBehavior compares `now - _lastClientProxyNativeMissileTime` against a literal 0.20f. That decides whether a non-proxy missile is treated as a duplicate and only relayed to spectators. The spectator recovery sweep also flags a peer when `now - state.ControlTime` exceeds a literal 5.0f. Both numbers carry meaning that a reader can't see, and they're easy to change in one spot and miss in another. I'll add named constants to the class, ClientProxyNativeMissileDuplicateSuppressSeconds and SpectatorControlLivenessTimeoutSec, and use them in place of the literals. Constants fit better than config here because nothing suggests these need runtime tuning.

Behavior must not change. The missile check stays inclusive (<=), the liveness check stays strict (>), and the `ControlTime >= 0` guard stays as it is. The constants have to keep exactly 0.20f and 5.0f. I should grep the other partial files of this class for the same literals and probably reuse the constants there. A test can pin down the boundaries: a missile exactly at 0.20s is still suppressed, and a peer exactly at 5s is not yet recovered.